The word grid's position finder hands out bad start cells for some directions. Words that run leftward get a start column that ignores the word's length, and one diagonal direction gets start rows that are wrong. Every start it returns should let the whole word fit inside the grid, and no start that fits should be left out.

For the direction that fills columns up to GRID_COL_SIZE, the start column is mCols - 1, which is GRID_COL_SIZE - wordLength - 1. The word probably runs leftward from its start, so it needs col ≥ wordLength - 1. Today, short words skip valid left-side columns and long words can start where they run off the left edge. Starting the loop at wordLength - 1 gives exactly the columns that fit. That leaves mCols unused, which is harmless. The other direction's column loop already starts at GRID_COL_SIZE - mcols - 1, which equals wordLength - 1, so it stays as it is.

In the second block the row loop counts down from GRID_ROW_SIZE - mrows, which simplifies to wordLength. But the largest row that fits for a word running downward is mrows, GRID_ROW_SIZE - wordLength. Starting at mrows fixes this. When wordLength equals GRID_ROW_SIZE, only row 0 is offered. A test should check that every cell the word covers from each returned start stays in bounds, and that every start that fits is returned.